The STRRET interop struct doesn't match the native shell layout. Its union sits at a fixed offset of 4, which is wrong in 64-bit processes, where it starts at 8. The struct is also far too small to hold cStr's inline MAX_PATH text. As a result, shell display-name results get misread or truncated. STRRET needs to marshal correctly in both 32-bit and 64-bit processes.

Right now STRRET uses explicit layout with uType at offset 0 and pOleStr, pStr, uOffset and cStr all overlapping at a hard-coded offset 4. Natively the union holds a pointer, so it is aligned to pointer size: offset 4 on x86 and offset 8 on x64. On 64-bit, reading pOleStr therefore picks up padding plus half the pointer. The native union also contains cStr as a 260-byte inline char array. Our struct is only offset plus pointer in size, so when the shell writes inline text it overruns our buffer, or we simply lose the text.

I could compute the offset per process, but FieldOffset takes only constants. So I'm splitting the union into its own explicit struct, STRRET_UNION, with every member at offset 0 and Size = 260. STRRET itself becomes sequential with uType followed by Data. The marshaller then aligns Data to pointer alignment on its own, and the 260-byte size ends up padded to the struct alignment. Callers that use pOleStr and the others directly on STRRET will have to go through Data, so I still need to find and update those usages. A test should pin Data's offset to IntPtr.Size and the total size to 272 on 64-bit or 264 on 32-bit.